When a view model is copied onto another instance, the target takes the source's unique-ID text but keeps its own stale validation state. An invalid ID can then show as valid, or the reverse, until the user edits the field. The copy should leave the target's validation matching the copied text.

The copy method copies the model with CopyTo and then writes _UniqueIDString straight into the target's backing field. That skips the UniqueIDString setter on purpose, because the setter writes back to the model, and the model copy already carries the matching UniqueID. Afterwards it raises OnPropertyChanged for SystemID, FloorID and, probably, the other properties. The catch is that the setter probably also runs validation. Going around it means the target's errors still describe whatever text it held before. Raising property-changed events does not re-run validation either.

I don't want to route the copy through the setter, because that brings back the write-back the comment is there to avoid. So after assigning the field I call the target's existing ValidateUniqueIDString directly, and I update the comment to say validation still happens. I should check that ValidateUniqueIDString only reads the text and raises error notifications, and does not touch the model. A test should copy an invalid ID onto a valid target and a valid ID onto an invalid target, and check that the target's errors match in both cases.